In UISailRadar's marker placement, the two direction vectors that position and rotate the off-screen target marker are named `disposition` and `_2Ddisposition`. These names say nothing about what the vectors hold, and the second uses an odd, field-like underscore prefix on a local. Rename them so the code says plainly which vector is the world-space XZ direction and which is the screen-space one. Behaviour must stay exactly the same.

Right now the method first computes a normalized world vector from `_mePosition` to `target.position`, with Y flattened to zero. It then swizzles that vector into a screen-plane vector using x and z. The comments already describe this as mapping "world XZ direction" to "screen XY". The variable names don't reflect that. "Disposition" is a misleading word for a direction, and `_2Ddisposition` looks like a private field because of the leading underscore. That makes it easy to confuse with `_mePosition` and `_uiCamera`, which sit nearby. Renaming the two locals to `worldDirection` and `screenDirection` matches the existing comments and makes the two spaces obvious at each place they're used.

This is a pure local rename inside one method. I need to update every use of the screen vector: the viewport offset passed to `ViewportToWorldPoint` and the rotation passed to `MathUtils.DirectionToRotation`. The math and the normalizations stay as they are, including the edge case where the target sits directly above or below, which gives a zero vector. Since these are locals, nothing outside the method can depend on them. The check is that the file compiles and that markers land and rotate exactly as before. For example, a target due east should still sit at viewport (0.8, 0.5).